After the Branelia tool control is unloaded and then loaded again, for example when the user switches views and comes back, it no longer reacts to tool animation messages. The tool should keep animating after every reload, just as it does the first time it appears.

Right now the constructor registers AnimateTool for ToolAnimationMessage with Messenger.Default. That happens once per instance. The summary on BraneliaTool_Loaded covers only the restore of a nonzero CurrentPosition. So after the first unload the control is off the messenger, and because the constructor does not run again when the same instance is reloaded, it never gets back on. I will move the registration, keeping its null check on Messenger.Default, into BraneliaTool_Loaded ahead of the CurrentPosition restore. Then registration and unregistration happen in pairs across each load and unload.

Loaded can fire more than once without an Unloaded in between. Whether the messenger ignores a duplicate registration for the same recipient and action still needs checking, because double registration would run each animation twice.

A test should load, unload and reload the control, send a ToolAnimationMessage, and assert that AnimateTool runs exactly once.